The melee test that holds the light attack key checks for slow motion only after a fixed 40-tick wait. It fails whenever slow motion takes longer to start, even though the game behaves correctly. The check should wait for slow motion instead of guessing a delay, and it must still count explosions across the whole attack.

At present each of the five iterations runs "hold INPUT_MELEE_ATTACK_LIGHT" and "wait 40" as one batch. It then reads Game.TimeScale once and expects it to be below 0.5. Whether slow motion has begun by then depends on timing, so the single reading can land too early and the test fails for no real reason. I want to poll until Game.TimeScale drops below 0.5, using WaitFor with a bound of 100, and assert on what it returns. That is better than raising the fixed wait, which still guesses and makes every run slower.

Because there is no longer a "wait 40" in the batch, the output from the hold phase is no longer returned by Run. So I record Host.Output.Count before the hold and take everything after that index once the wait ends. That way any explosion lines logged while the attack charges still count toward the "hits once" total, together with the lines from release and "wait 1500". The TimeScale-equals-1 check afterwards stays as it is. I should probably confirm that WaitFor keeps the game ticking while it polls and that Host.Output collects every emitted line.